Lap timing has three faults. Rebuilding the virtual gates crashes when no global splits are loaded. In the last hour before midnight, a gate passed after 23:00 skips its debounce interval, so it can be counted again within moments of the previous pass. And the older ECEF conversion path can reuse a cached ECEF position that belongs to a different point, so the crossing maths runs on wrong coordinates. I want the gate rebuild to survive missing splits, the debounce to hold right up to midnight, and cached conversions to be reused only for the exact point they were computed from.

There are three separate faults here. The gate rebuild takes a snapshot with Global.Instance.Splits.ToList(), and that throws as soon as Splits is null. This happens before any track or split set has been loaded. Switching to a null-conditional call stops the throw at that point, but it hands null to CalculateVirtualGateInformation. I still need to check that this method treats a null list as "no gates" and does not dereference it. If it does, it needs its own guard, because the crash would otherwise just move one frame down.

The debounce test is a three-way OR. A gate passes if it is on its first round, if timeNow - LastGateTime reaches minimumTimeSinceLastPassedSplit, or if the midnight clause holds. The midnight clause only checks that LastGateTime > 82800 and that timeNow + 86400 - LastGateTime reaches the minimum. It never checks that the clock has actually wrapped. Take a gate passed at 82900 and checked again at 83000, both on the same day. The third clause adds a whole day, the difference comes out close to 86400, and the debounce is skipped. So for the hour after 23:00, every sample near a gate can register a crossing.

The fix is to require timeNow < LastGateTime before the day is added. That is the only case where a wrap can have happened, since time of day only goes backwards across midnight. I prefer this to working out a wrapped difference in one expression, because the existing structure and its comment stay readable. On the same day after 23:00, the plain second clause still handles things correctly, and after midnight the third clause measures the real elapsed time.

The ECEF cache fault is a mismatch between what is compared and what is returned. The lookup matches the incoming points against lastVehiclePrevPointCache and lastVehicleNextPointCache, which are nullable structs holding EGM96 geodetic fields. On a match, though, it returns lastVehiclePrevPointEcefCacheOld or lastVehicleNextPointEcefCacheOld. The comment already notes that only this method writes the *Old fields. The newer path updates the EGM96 keys independently, so they can hold a point whose ECEF was never put into the *Old slots. A match then returns a stale or unrelated ECEF.

The right key is the *Old point fields themselves. These are lastVehiclePrevPointCacheOld and lastVehicleNextPointCacheOld, which are written together with their ECEF values. They appear to be reference types, so the guard becomes an `is object` check in place of HasValue, and the fields are compared directly in place of .Value. I should confirm in the rest of the method that each *Old point and its ECEF are always assigned together after conversion. If they are not, the key and value could still fall out of step. The ToEcef2 fallback stays as it is for misses.

Tests should pin down each fault. Rebuilding gates with Splits set to null must not throw, and it should produce an empty or null gate set, whichever the callers expect. For debounce, a pass at 82900 and another at 83000 must be rejected when the minimum is larger than 100 seconds. A pass at 86300 followed by timeNow 50 must be accepted once the wrapped interval meets the minimum, and rejected if it does not. For the cache, I would fill the EGM96 cache with one point and the *Old cache with another, then feed the EGM96 point. The older path must compute its ECEF fresh and not return the *Old ECEF.